The free-coins countdown should report reaching zero exactly once per countdown, even when its notification controller is initialized again after the scene has already set it up. Duplicate or missed zero signals risk showing or granting the free-coins prize incorrectly.

In FreeCoinsIndicatorShowsAtZero the countdown on Canvas/FreeCoins starts at "00:00:01". The Prize object becomes active once the timer runs out and goes away on HideIndicator. What I cannot trust yet is how often the TimerBehaviour announces zero. The likely trouble spots are re-initialization or the frames after zero is reached. A second Init on ToyCoinsPrizeNotificationController may start a parallel countdown or stack subscriptions, and the timer may keep firing each frame once it sits at zero. I still need to check how Init and the timer's update loop behave before picking the fix.

I want the timer itself to guard the edge. It should fire its zero notification once per countdown, and Init should reset state rather than add to it. A single call site could dedupe instead, but other listeners would still see repeats. The test should subscribe to OnTimerReachedZero before calling Init a second time. It then waits past zero and asserts a count of exactly 1. It also keeps the existing checks on the countdown text and the Prize visibility.